When deciding whether a pig's mating event can be deleted, only the event directly after the mating is checked. A later farrowing or positive/unknown pregnancy check is missed, so a mating that later events depend on can be deleted. Every subsequent event should be considered.

Today the loop that starts at row + 1 returns on its first pass, whatever it finds. A farrowing or a positive or unknown pregnancy check at that position gives false. Anything else, such as a negative check or an unrelated event, gives true at once. So mating, negative pregnancy check, farrowing allows the deletion even though the farrowing relies on that mating. The cause is the early return true in both else branches.

I'll change those branches to continue so the scan covers every following row. The only early exits become the refusal cases, and true comes back only after the loop ends. If the mating is the last row, the loop body never runs and the result is still true. The non-mating branch still returns false, and the comment needs rewording to match. Tests should cover three cases: mating, negative check, farrowing gives false; mating, negative check gives true; and a positive check after an unrelated event gives false.